In the conversion routine that generates a DAISY3 book, every native buffer (the output and image path strings, the "rb" mode string, each text-entry path, and the model) is freed by first casting it to a void pointer. These casts add noise and hide the buffer's real type at each release. Each buffer should be freed directly as its own type, with no change in behaviour.

Right now each release is written as `delete((void*)x)`: the two `sbyte*` path buffers from `ToNativeUtf8`, the `mode` buffer from `ToNativeString`, the per-entry `path`, and `model` after `ModelFree`. The casts are there probably because the `delete` helper took only `void*`. It now has to accept typed pointers, and that helper lives elsewhere in the project, so its signature, or a typed or generic overload, still needs a look. I'll confirm that `delete(path)` with an `sbyte*` and `delete(model)` resolve to the same release routine and don't silently pick some other overload.

The edit itself is mechanical: drop the cast at every call site in this routine. Ordering stays exactly as it is. `path` is still freed right after `ModelSetOutputPath` and `ModelSetImagePath`, `mode` right after `fopen`, and `model` only after `ModelFree`. So nothing should behave differently. A useful check is a conversion run on a sample project. It should produce the same output and log as before, with no double free or leak from the reused `path` variable.